The test that covers spending hard currency in the VIP event stops after checking the new-level menu. Its title and congratulation text are checked, and so is the cleared pending-reward list. Nothing then checks what the player sees when they tap through to the event itself. The test should go on to open the event screen from the new-level menu and confirm that it shows the right state: the event name, the currency spent so far, the amount needed for the next reward and the VIP level. It should also confirm that each goal is correctly marked as obtained or not yet obtained. Without this, the screen could show stale or wrong progress after a level-up and no test would catch it.

Right now the test spends hard currency until two VIP event goals are reached. It opens the new-level menu, checks "VIP level 2" and its congratulation line, and asserts that PendingVIPEventRewards is empty. That covers giving out the rewards. It does not cover the screen the menu links to through OnViewEventTapped, and that screen is where stale progress would show up.

I'll extend the same test rather than write a new one, because the setup that reaches the goals is already here and the screen's state depends on it. I'll rename the test so its name says the event screen shows the goals as obtained. Through the same Open helper I'll open VIPEventScreen from newLevel.OnViewEventTapped. Then I'll check the displayed texts: the event name, "210" spent, "190" to the next reward, and level "2". Those figures are consistent with score thresholds of 100, 200 and 400.

The main point to pin down is per-goal state. The reward plates in RewardsGrid should show Obtained active for the first two and inactive for the third. The third, the energy weapon unlocked at VIP 2, should be a VIPEventWeaponRewardPlate showing "Pulse rifle" and the badge "VIP 2". The score plates in ScoresGrid should read "100", "200", "400" in order, so plate ordering matters as well. I'll keep the check that EngineHost.ExceptionCount is zero after opening the screen, so that any error raised while building the screen fails the test.